Reading an entity's setup through this builder only works if the caller has already assigned the key to the object before calling Read. That ordering trap is documented only in a comment. The read should build its lookup from the key supplied for the read itself, so the prior assignment is no longer needed.

Right now the where clause is produced by passing o.Key into MxEntityKeyClause, together with the key schema pulled from o.Schema by a string-table lookup. The comment above it admits the catch: whoever calls Read must set o.Key first, or the generated SQL filters on a stale or empty key. A `key` value is already available at this point, probably a parameter of the surrounding method. Using it directly ties the where clause to what the caller asked for, not to whatever state the object happens to be in. That is simpler than adding a guard that checks o.Key, and simpler than assigning key to o.Key inside Read, which would mutate the object as a side effect. With the ordering requirement gone, the comment goes too.

I still need to check two things. First, whether anything after this point relies on o.Key, since it may now differ from key. Second, whether callers that currently assign o.Key before Read pass the same value in as key. A test should read with a key passed in while o.Key is left unset or set to a different value, and confirm that the where clause and the returned row match the passed key.